Opening the harpoon box after the treasure tutorial can throw if the box's shake tween has already finished and been removed. The button then fails and the player never gets their harpoon. Clicking the box should always work, whether or not the shake is still running. A test should cover the case where the tween is gone.

GameManager.ClickHarpoonBox turns off the Animator, the iTween and the Button on box_backEffect, then calls SetResultHarpoon. It reaches for the iTween component without checking for it. Once the shake tween has completed, iTween has probably destroyed the component, so GetComponent returns null and the call throws before the harpoon is granted. The simplest fix is to guard the iTween disable with a null check and leave the Animator and Button handling as it is. That matches what the method already does, and I don't need to reorder anything or change how the shake is started.

In the tutorial test I need to reproduce the real case. I stop the tween on ClickHarpoonBox with iTween.Stop, then wait 0.1 before clicking, so the component is actually removed before the click. The existing checks should still hold. The granted harpoon index must fall in 1..11, since a new player owns only harpoon 0. The harpoonImage sprite must match GameData.HarpoonName for that index.